When the export writes one file per bank, two bank names that differ only in trailing spaces map to the same file name but are treated as different banks. The export starts a second file at the same path, which probably overwrites the first bank's rows. Each bank should get exactly one complete file.

The path for each bank file is built from `BankName_c104` after `Trim()`, plus an underscore and `tcFilename`. The loop that detects a bank change compares `lcLastprogram` with the row's raw `BankName_c104` value. So "ABC" followed by "ABC  " counts as a new bank. The loop closes `loFilewrite` and opens another file for what is really the same path. The comment above the loop mentions avoiding a duplicate entry in tblFilename, so the split probably also causes that duplicate, and the earlier rows are likely lost to the overwrite.

I want the change test and the file name to agree. I could stop trimming the path, but then names differing only in whitespace would get odd separate files, and the existing naming would change. It is simpler to trim both sides of the comparison. `lcLastprogram` can stay stored untrimmed because it is trimmed at compare time. `Trim()` also removes leading spaces, which matches the path. A `DBNull` name converts to an empty string, so it does not throw. The grouping still relies on rows arriving ordered by bank name; that ordering probably holds, but I should check it. I also need to update the comment above the path. A test should feed "ABC", "ABC  " and "XYZ" rows and expect two files, with every ABC row in one file.